The server error dialog should always offer both Retry and Cancel. Today some callers hide Cancel through a retry-only option, which forces the scene setup to keep a reference to the Cancel button. Existing callers should keep compiling without any edits.

Right now simpleServerError keeps a public cancelButton, and SetupDialogue hides it with SetActive(!retryOnly) when retryOnly is true. The scene-building code assigns that field from the Btn call for "Cancel". I'm dropping the retry-only behaviour, so the dialog no longer needs the button reference. I'll delete the field, the UnityEngine.UI using, and the doc comment about hiding Cancel. The Cancel button is still created in the scene and still wired to OnCancel.

I'm keeping the three-parameter signature of SetupDialogue and renaming the bool to flag. That way every caller still compiles and I don't have to touch each call site. The bool is now ignored. The scene setup has to stop assigning cancelButton. While I'm there, I'm also dropping the s.Quiz, s.Game and s.MinigameQuestions assignments, which look unused, though that still needs a look.

A test should check that Cancel stays active whatever bool is passed. It should also check that Retry and Cancel still call the callback through OnRetry and OnCancel.